The main canvas code is cluttered with noise that makes it harder to read and review. Many calls and array lookups wrap values in `(int)` casts that appear redundant. The zoom routine keeps a local that seems to be assigned and never used. The random house and office pickers copy a result into a temporary and cast it before returning it. I want these spots cleaned up so the rendering, cursor and zoom code reads plainly. Behaviour, compiled results and all public signatures must stay exactly as they are.

The zoom routine in MainCanvas declares `l, k, i, h`. It computes the new block size as `b * 8 / m_swa[2] / 10`, or `c` if that is not larger than `c`. The result goes into both `m_iBlockSize` and `h` in a chained assignment. As far as I can tell, `h` is never read again, and the rest of the method works from `l`, `i` and `m_iBlockSize`. Before I drop `h` from both the declaration and the two assignments, I will search the remainder of the method for any read of it. If one turns up, the compiler will tell me once `h` is gone. The branch logic and the value written to `m_iBlockSize` stay identical.

The two no-argument pickers, `rndHouse` and `rndOffice`, assign `Building.nextHouse()` or `Building.nextOffice()` to a local `int i`. They then return `(int)(i)`. Since `i` is already `int`, the local and the cast add nothing. The methods can just return the call directly. The overloads that take a building index return `(int)(Building.searchIndex(px, py))`. I believe `searchIndex` already returns `int`, and I'll check its declaration before dropping the cast.

The remaining spots are argument and index casts in the cursor and mesh drawing code:
- `extendRail(0, (int) m_iFT)`
- the `putRail` call that casts `m_iFY`, `m_iFX` and `m_sdwa[12..14]`
- the lookups through `FoBuild.m_typ`, `FoBuild.m_fo`, `Form.m_st`, `Heisoku.m_ti`, `Train.m_Clr` and `Rail.m_iHS`

These casts matter only if the source type has no implicit conversion to `int`. If `m_sdwa` or `Form.m_st` were `long`, for example, removing the cast would break the build rather than change behaviour silently. If they are `int`, or narrower types like `short` or `byte`, the implicit conversion to `int` gives the same value. C# also accepts narrower integral types as array indices through implicit widening. So I need to confirm each field's declared type before stripping its cast.

Anything that is genuinely a narrowing cast stays. The same goes for the `(byte)1 : (byte)0` in the `putRail` call, which picks the byte-typed argument and is not redundant. `(short) a` in `m_swa[2] += (short) a` is also out of scope here. I'm deliberately not reaching for bigger rewrites, like restructuring the zoom clamp into a `Math.Max` call or merging the picker overloads. Those would change the shape of the logic. The point of this pass is purely to remove noise with zero semantic change.

Edge cases are mostly about types. If any field I assume is `int` is actually `uint` or `long`, removing the cast changes overload resolution or fails to compile. Overload resolution matters for `extendRail` and `putRail`, which might have multiple signatures. I'll check that the call still binds to the same overload after the casts go. Integer division in the zoom code is untouched, so rounding behaviour of the block size is unchanged. No other files need edits, since no signatures change.

For verification, the main check is that the project builds without new warnings and that call sites bind to the same methods. A regression test could pin the block size after a zoom step, for instance `b = 800` with zoom 10 giving 64, and the clamp to `c` when the computed value is not larger. It should also check that the random house and office pickers still return whatever the `Building` helpers produce. The mesh colour for station and train overlays should likewise come out the same for a small fixture map.